When a status is put on a single monster, it is only recorded. It never takes effect and nothing shows it on the monster. A single-monster status should start working as soon as it is applied and be visible over that monster's icon.

Right now `AddStatus` on `PlayerMonsterInstance` deactivates any existing single status through `DeActivateSinglePlayerStatus` and then stores the new one in `singlePlayerStatus`. The existing doc comment says there is one status at a time and a new one replaces the old. The new status is never activated, so its effect never starts. No object exists to carry an icon above the monster either. Ending the status is left to Labyrinth once its rounds are over, and I keep it that way. I only need to handle the start.

After storing the status, I call `status.Activate()` on it. Then I make sure a child transform named "SinglePlayerStatusIcon" exists under `myT`, sitting slightly above and in front of the monster. I create it lazily, only when `singlePlayerStatusT` is null, so a replacement status reuses the same holder instead of piling up objects. I still need to check that `DeActivateSinglePlayerStatus` leaves that transform in a usable state and doesn't destroy it without nulling the reference. A test should apply two statuses in a row and confirm three things: the old status is deactivated, the new one is active, and exactly one icon child exists.